The fallback bitmap creation in the imager's two render paths calls CreateVecBitmap with the style alone and leans on whatever the second argument defaults to. It should state that argument outright, as the sized branch already does. Then both paths keep rendering exactly as now even if CreateVecBitmap's parameters change.

In both places in CtlPPPImager, the code picks between two calls. When an active frame size applies, it calls l_VObj.CreateVecBitmap(l_Style, Nothing, ActiveFrameWidthPx, ActiveFrameHeightPx). Otherwise it calls CreateVecBitmap(l_Style) and lets the remaining parameters fall to their defaults. Work is under way on how styles and effects are stored and loaded. If CreateVecBitmap's second parameter stops being optional, or gains an overload, the one-argument call would probably stop compiling or bind to something else. I still need to check the current signature to confirm which.

The fix is to pass Nothing explicitly as the second argument, matching the sized branch, rather than add a one-argument overload. That keeps the two branches visibly alike and leaves the width and height at their defaults. It rests on Nothing giving the same behaviour the implicit default gives now, which I should confirm. A test should render through both branches with and without an active frame size and check that the bitmaps are unchanged.